The Speedy weather install routine is hard to read because its local names don't say what they hold. `existing` ends up holding the new entry's index even when nothing existed. `effect` holds the GameObject, not the WeatherEffect. Rename these locals so the code says what it means, with no change in behaviour.

Right now the install looks up an effect named Name in tod.effects with Array.FindIndex and keeps the result in `existing`. If it's missing, it takes worldObject or builds a "SpeedyWorld" GameObject, held in a local called `effect`. It deactivates it, marks it DontDestroyOnLoad, and wraps it in a WeatherEffect called `w`. It then sets `existing` to the old array length before appending. So `existing` is wrong on the path where nothing existed, and `effect` reads like the WeatherEffect when it is the world object behind effectObject. I'll use `id`, since the value is exactly what becomes Id, and `world`, matching worldObject and the "SpeedyWorld" name.

This is purely a rename. The FindIndex predicate, the reuse of worldObject, the old-length index, the Append, the cast to LevelWeatherType, Ready = true and the log text all stay as they are. Every use must be renamed so nothing keeps pointing at the old names, including the log line. The same cleanup applies to similar locals in GravityFlip.Move, SpeedyController and CosmicPatches.SwapToString. There is no new behaviour to test. The existing check still holds: a second Install on the same TimeOfDay reuses the index and does not append again.